On fruits whose seeds start inside hulls, such as almond, bad seeds never let their worms out. The worm routine gives up when no bad seed is out of its hull yet. Worms should still appear once bad seeds are kicked open, so players can peck them for coins.

WormCoroutine waits 2 s. It then loops, each time picking a random bad seed whose seedState is Default, calling WormGetOut on it and waiting 5 s. When the filtered list is empty it does a yield break. On a level where every seed begins in State.Hull, the list is empty on the first pass, so the coroutine ends before any hull is opened and no worm ever shows up. The same thing happens later in a level whenever every remaining bad seed is briefly not in Default.

I'll swap the break for yield return null and continue, so the loop checks again next frame and picks a seed as soon as one is out. I'm keeping the 5 s gap after each worm and the 2 s start delay. The coroutine now runs until the level stops it, so I probably need to check that it is stopped when the level ends, because it will no longer finish by itself. The doc comment needs to say the routine waits while no bad seed is out. A test should play the almond level (level 3), peck hulls until a bad seed is in Default, wait 2 s, and assert that some seed is in State.Worm.